Two bugs in the Active Directory lookup. A second user lookup on the same searcher object returns the first user again, because the filter template gets overwritten. The group membership check also gives false positives, so "Sales" matches a user who is only in "SalesAdmins". Both need fixing so that repeated lookups and group checks return correct answers.

Right now the lookup builds newFilter by replacing tokens in SearchFilter, then assigns newFilter to SearchFilter and calls FindOne. On the next call the template is gone, so no tokens are left to replace and the search runs for the previous user. I'll keep the template in a local, set the filled filter, and restore the template in a finally block. That way an exception thrown by FindOne also leaves the instance usable. Building a separate searcher per call is the other option, but it would mean changing how this class is used.

The membership check uses group.Contains(groupName) against full DNs. I'll switch to exact, case-insensitive comparison against either the whole DN or the CN value of the first RDN. Splitting on ',' breaks on escaped commas inside a CN, which is probably rare enough to accept for now. Tests should pin two things: consecutive lookups for different users on one instance each return their own user, and "Sales" matches "CN=Sales,..." and "Sales" but not "CN=SalesAdmins,...".